The bounds calculation for a hierarchy comes out wrong when a child mesh is rotated relative to the reference transform. The box it encapsulates can be too small and can miss parts of the mesh. Separately, the helper that compares two enum lists while ignoring order returns true when the first list is non-null and the second is null. Both functions should give correct results.

Right now, for each child with a MeshFilter, the code takes the mesh's local bounds and transforms only two corners into world space and then into the reference frame: center minus extents and center plus extents. That is enough when the child is aligned with the reference. Once there is any rotation between them, the other six corners of the local box can land outside the box those two points span, so the encapsulated AABB comes out too small. The fix is to encapsulate all eight corners. I build each one from the bits of a loop index 0–7 that pick the sign on each axis, and push every corner through the same TransformPoint and InverseTransformPoint chain. Transforming the extents as a vector would not handle rotation correctly. The comment should say "every corner" instead of "both corners".

In EnumListsContainSameElementsIgnoreOrder, the first check reads list1 != null && list2 == null and returns true. That is clearly meant to be the both-null case, so it becomes list1 == null && list2 == null. The code after that check still needs a look to confirm it handles exactly one null list. Tests should cover a child rotated 45° whose bounds have to contain all of its rotated corners, two null lists returning true, and one non-null list paired with a null list returning false.